The used-device scan stops on malformed function blocks. If a MOV, FMOV or ZRST block has an empty or non-numeric address or count, or a range running past the end of the device array, the scan throws and aborts instead of just skipping that block. The remaining rungs are never marked, so the usage view comes out wrong or not at all. Separately, a PC operand in a general function block is marked from the block's first label instead of the operand being examined, so the wrong counter is flagged or the right one is missed.

This loop walks the program's blocks and, for function blocks, sets entries in flag_d, flag_m, flag_y, flag_s, flag_p and the other usage arrays. MOV marks parm.length words from the D address in label2. FMOV takes its count from label3 past the first character. ZRST takes the start from label and the count from label2 past its first character, and only handles M, D and Y. All of these go through Convert.ToInt16 on a Remove(0, 1) of a label and then index the array directly. The general branch for other function commands already wraps each operand in its own try with an empty catch, but these three special cases have no protection at all.

So any odd input escapes from the whole scan. A label of just "D" makes Convert.ToInt16 fail on an empty string. An empty label3 in FMOV makes Remove(0, 1) itself throw. A number too big for Int16 overflows. A valid start with a count that runs past the array length throws IndexOutOfRange part way through the loop. Any of these ends the marking for every block after it, which is far worse than losing one block's marks.

I will wrap each of the three cases in a try with an empty catch around the whole loop, so a failure ends only that block's marks. I could parse with TryParse and clamp the range to the array length instead. That would keep the in-range part of an overlong range and avoid exceptions as control flow. But it means reworking three loops and their branches, and the general branch right below already uses try and an empty catch for exactly this purpose, so matching it keeps the file consistent. One consequence is worth knowing: because the loop writes as it goes, entries marked before the failing index stay marked. A range that runs past the end therefore still shows its in-range part, and a bad start or count shows nothing. The comment above MOV should say that a bad label or count, or an overrun, stops only that block's marks.

The PC fix is separate but nearby. In the per-operand loop the other prefixes test o, the operand currently being examined, but the PC branch tests parm.label and parses parm.label.Remove(0, 2). So a PC operand in label2 or label3 is never marked unless label sets it off, and then it marks label's number instead. Switching both the test and the parse to o fixes it. The existing try around that branch still covers a malformed "PC" operand.

The same marking logic runs in the form that fills Used_D and the related arrays, and it needs the same guards there. That form's comboBox_Format handler also reads Used_X and the others before Used_Check may have created them, so it should treat a null array as having no marks. I still need to check whether any other scan of the same kind indexes these arrays without guards.

Tests should check that a MOV with label2 "D", an FMOV with an empty label3, and a ZRST whose range runs past the array end each leave the scan running, so a later valid block is still marked. They should also check that an overrunning ZRST keeps its in-range marks, and that a PC operand in a general function block's second label marks that counter and not the number from label.